The account-catalogue business layer reaches its data layer through more than one object. Its parts each keep their own reference under different names: `_oCuentaContableDal` in some places, `mDAL` in others. The class can end up with separate data-access instances that may not share the same connection or book settings, and every edit has to know which name applies in which part. I want every account operation in this class to go through a single data-layer reference. Inserts, updates, lookups, level queries, help tables, the account–department relation and the level-update procedure should all behave the same as now.

Today the methods in this part of the business class call `_oCuentaContableDal` directly. That covers the insert/update branch of the save routine, both `GetCuentaInfo` overloads (by `CveCtaContable` string and by integer `Id`), `GetCuentaPadre`, `GetSimpleHelpTable`, `GetCuentasNivelX`, `GetCuentasNivel8`, the two account–department relation methods and `GetOrCreateActualizaNivelesProcess`. Other parts of `CLS_CuentaContableBAL` do the same kind of delegation through a field called `mDAL`. So one logical business object holds at least two data-access references with different names. Nothing guarantees they are built the same way, and that is the real cause of the muddle.

I'll route every call through one accessor, `DAL`, and use it in all the partial parts. The other route would be to pick one of the existing fields, say `_oCuentaContableDal`, and rename `mDAL` to it. A single accessor is cleaner because it doesn't favour either part's naming. It also gives one place to decide how the data layer is built and which connection string it carries. Before I drop the old fields, I still need to check how each one is initialised now. If either was constructed with a particular connection or book, `DAL` has to produce an equivalent object, or behaviour changes silently.

In this part the edits are mechanical, and the logic around them stays exactly as it is. In the save routine, an account with `Id = 0` is inserted and `result` takes the value returned by `Insert`. Any other Id is updated in place and `result` stays `oCuenta.Id`. `GetOrCreateActualizaNivelesProcess` still calls `CreateActualizaNivelesCuenta` first and then goes on to the procedure script from the resources. The pass-through methods keep their signatures and return types, so callers see no difference.

Other things have to change together. The `mDAL` calls in the other partial parts move to `DAL`: `ObtenerSubCuentasDeUnaCtaMayor`, `obtieneSiguienteCtaDeMayor`, `AltaCuentaBySCR` and `GetCuentasContablesExt`. Another part still looks up bank and complementary accounts through `GetCtaContable` with the literal column name `"Cve_Cta_Contable"`. That should become `GetCuentaInfo` with the field name from `CLS_CuentaContableInfo.FieldNames`, converted with `CStr`, so every lookup goes the same way. On the data side, the insert's long inline list of field values is better built by one helper, so that insert and update can't drift apart. After all of this, a search for `_oCuentaContableDal` and `mDAL` should find nothing. Only then is it safe to delete the declarations.

One edge case needs care. If `DAL` creates a fresh object on every access rather than caching one, each call still works. But any state the data layer keeps between calls would be lost. Connection details are probably all it holds, but I should confirm that. The save branch also depends on `Insert` returning the new Id, and that contract must hold through the new accessor.

Tests should pin down a few things. Saving an account with `Id = 0` should return the inserted Id. Saving an existing account should update it and return the same Id. Both `GetCuentaInfo` overloads should return the same account for matching code and Id. `GetCuentaPadre` should give the same parent code for a given level as before. `GetOrCreateActualizaNivelesProcess` should still return the procedure record's Id. Finally, one check from each of the other partial parts would confirm they all reach the same database.